In the built level scenes, a reward slot's objects do not hide when the game hides the slot. The slot's slotItemObject is a separate empty object, and the icon and text sit beside it rather than under it. They should vanish together, so unused reward slots stop showing stray pieces.

Slot<T> now makes one holder per row, named after the type. It then fills each field: a GameObject field gets a fresh placeholder under the holder, and any other field gets a child component of that type under the holder. So slotItemObject ends up as its own empty sibling of the images and texts. When game code calls SetActive(false) on slotItemObject, probably to hide rewards a level does not pay, only that empty object goes away and the icon and count stay visible.

The simplest fix is to make the holder itself the slotItemObject. Then every other field is already its child and hides with it. I'd rather do that than re-parent things after the loop. I match on the field name "slotItemObject". That is a bit brittle, so any other slot type that uses a different name still needs a look. A test should assert that deactivating slotItemObject makes the row's components inactive in the hierarchy.